Several local variables in the TrackIT component's overtime-prorating and accrual code have names that mislead or break the project's naming style. One is called db1. The overtime cost and rate IDs are in all capitals. The unit string in CalculateAccrualTime is called a "max" unit, though the code uses it as the unit of the work amount. Readers have to work out what each value means from context, and the mislabelled unit invites wrong edits to the accrual query. I want these locals to have names that say what they hold, in the usual Hungarian-prefix style. Behaviour must not change.

The overtime lookup runs SELECT PRORATE FROM OVERTIME for a given ID through ExecuteScalar. It casts the result to double, using 0.0 when the result is null, and returns it. The local holding that value is called db1, which tells a reader nothing. It holds the prorate, so dProRate fits. The lower-case d matches the other doubles nearby, such as dOTCost and dEmpRate. The method name is unchanged.

In the loop that builds the transaction insert script, two ints come from the OTCOSTID and OTRATEID columns. They are named IOTCOSTID and IOTRATEID, all capitals, which looks like a constant or a column name rather than a local. I'm renaming them iOTCostID and iOTRateID to match iEmployeeID and iGroupID in the same call. Their only uses are the two GetOvertimeProratingFromID calls that feed dOTCost and dOTRate, so both uses change together.

The naming matters most in CalculateAccrualTime. GetAccrualAmounts fills a string by reference, and the code then checks whether it is "H" or "D". If so, it builds SQL that takes FLOOR of the summed TOTAL divided by dWorkAmount and multiplies by dAmount. The unit therefore describes how work time is measured against dWorkAmount. It does not describe dMaxAmount. Calling it strMaxUnit suggests it governs the maximum, and someone could wire it into the max check by mistake. I'm renaming it strWorkUnit. In the call, that argument sits directly after dWorkAmount. I still need to look at what GetAccrualAmounts calls that parameter and which column it reads. If that name also says "max", it probably needs the same correction so both sides agree. I'm keeping the other locals declared with it, strAccType and strOTWhere, as they are.

I'm not changing any logic. The null check before the (double) cast, the string-built SQL, and the connection handling stay exactly as they are, because mixing fixes into a rename makes both harder to review. The related cleanups in other files follow the same pattern. Those include discarding unused exception variables, giving Encrypt's input a clearer name, ProperCase, and bInsertColon. Apart from ProperCase, which is a public method, everything here is local to a method, so nothing outside these methods refers to these names.

Since this is a pure rename, the main check is that the project compiles and that each old identifier has no remaining references. A test over CalculateAccrualTime would pin down one thing: when the unit comes back as "H" or "D", the computed accrual is the same as before. Another test for the overtime lookup would check that a known OVERTIME row returns its PRORATE unchanged. That is enough to show the renames left behaviour unchanged.